When a mate file stores a day item's amount in its text form, loading it depends on the machine's regional settings. On a system where the comma is the decimal separator, an amount like "1234.5" is misread or fails to load. Amounts should load the same on every machine, with a dot as the decimal point, regardless of the user's current culture.

In the layout-1 loader, the low two bits of the amount flag pick the storage form. Value 3 means a one-byte length followed by UTF-16 text. That text is later turned into a decimal with a bare decimal.Parse(amount), so it follows CultureInfo.CurrentCulture. The comment near the switch says so too. Under a culture whose decimal separator is "," and group separator is ".", the string "1234.5" is not read as 1234.5. The dot would be taken as a group separator, or the parse would fail. Either way the loaded amount depends on the user's settings and not on the file.

The fix is to pass CultureInfo.InvariantCulture to that Parse call and to update the comment so it says a dot is the decimal point everywhere. I want the file format fixed to one form and not to the reader's locale, so I am not trying the current culture first and then falling back. The integer forms (UInt16/32/64) do not depend on culture. For the test, I build a small layout-1 file with one category and one day item whose amount is the text "1234.5". I set CurrentCulture to a cloned invariant culture with the separators swapped, and restore it in a finally block. Then I assert that the load returns Correct and that the single item's Amount is exactly 1234.5m.